The scene-building code for the helper screen wires only the hire and too-expensive buttons on each helper entry. It does not wire the private helper's animal selection, so nobody can pick which animal the private helper works for and that helper cannot be hired from the screen. Tests need to open the animal list, choose an animal by its id and then hire the helper.

Right now HelperButtons finds the Helpers canvas object and, for every HelperEntry under it, sets objAvailable and objLowMoney to buttons that call OnClick and OnClickTooExpensive. The Helpers component has fields animalList, prefabAnimalSelection and btnSelectAnimal, and nothing fills them. That leaves the private helper's select button and animal list unbuilt, and UpdateEntry depends on btnSelectAnimal. I'll get the Helpers component once and loop over its entries. Under it I'll add an AnimalList object holding an AnimalRow template that carries a HelperBoxEntry. The row gets wired to OnHelperBoxEntry with the row itself as the object argument, and a selectAnimal button gets wired to ShowAnimals.

The rows are copies of the template named by animal id. That lets a test press "AnimalList/<id>". Wiring the template, not each copy, is probably enough if copying keeps the listener and its argument, but that needs a check. A test should open the helper screen, press selectAnimal, pick the patient's row and hire helper_box. It should then check the charge, that helperAnimalID equals the animal's id, and that selectAnimal is no longer interactable. The last check relies on the saved id now being -1 when no animal is hired.